The tooltip frame and menu items each build their own text child with identical setup: layer, parenting, scale, font material, font, size, rich text. Any font tweak must be made twice and can drift. UI text should be created one consistent way from a single place.

Right now UITooltipFrame.Awake and UIMenuItem.Awake each create a GameObject and give it the parent's layer. Each calls Localize to the parent and sets localScale to Vector3.one divided by MasterUI.GetFontScaleFactor(). Each adds a MeshRenderer with the default font material, then a TextMesh with the default font, fontSize of MasterUI.fontSize times the scale factor, and richText on. Only the child's name differs: "tooltip_text" versus the owner's name plus "_text". I'll put this in one public static helper on MasterUI that takes the parent and the name and returns the TextMesh. MasterUI already owns every font accessor it needs. A base class or an extension method would scatter the knowledge instead.

The layer must copy inc_parent.layer, not MasterGame.GetLayer("ui") like NewTrans does. The tooltip keeps its own layer. UIMenuItem sets its layer to the UI layer before creating the text, so its text still ends up on the UI layer. Both callers change, and the statement order must stay the same. A test should check that the child has the parent's layer and scale, the default font and material, the scaled size, and rich text enabled.